The DCI high-resolution performance check uses the wrong accuracy limits on the 100mA range. At ±100mA the allowed error is 2350nA, and at ±50mA it is 1.34uA. Both are ten times tighter than the limits the manual gives, which are 23.5uA and 13.4uA. A healthy unit can fail the check for no real reason. The check's 100mA limits should match the manual.

The performance-check table lists Test entries by CalType, Resolution, range, target and allowed accuracy. For DCI HIGH on the 100E-3 range, the ±100mA points allow 2350e-9 and the ±50mA points allow 134e-8. The 0A point allows 330e-8, which is 3.3uA. So the zero point has a looser tolerance than the points at half and full scale. That is backwards, because the spec grows with output. The limits at ±50mA and ±100mA have lost a factor of ten against the manual, which gives 13.4uA and 23.5uA. I'll change only those four entries to 134e-7 and 23500e-9, and fix their comments to read 13.4uA and 23.5uA. The 0A entry and the other ranges stay as they are. I'm not moving the limit logic anywhere else, because the table is the single source for these numbers.

The negative entries mirror the positive ones, so both signs must change together. A test should run the program with /RUNPERFORMANCECHECK /CALTYPE=DCI /RESOLUTION=HIGH and check that the printed lines report target accuracy 23500nA for the 1E-01A target and 13400nA for the 5E-02A target. That ties the output to the manual's numbers and to the nA formatting of the accuracy. I should probably scan the other range entries against the manual too, since the same slip could sit elsewhere.